In DarkLordExplosionEffect.OnStart, the bomb-spawning loop uses names that don't say what they hold: the counter is `pk` and the offsets are `rand` and `rand2`. Rename them so a reader can tell what each is for. Spawning behaviour must stay exactly the same. This is part of a wider naming cleanup across the skill effects.

OnStart spawns three bombs. For each one it draws two independent values from MuGame.Random.Next(160), which gives 0 to 159. It adds them to the target's X and Y and keeps the target's Z. The names hide this: `pk` is an unclear name for a plain loop index, and `rand`/`rand2` describe where the values come from, not what they are. The comment above already talks about offsets, so I'll rename the values to offsetX and offsetY and the counter to i. Both values stay local to the loop, so nothing outside the method is affected.

The order of the two Random calls has to stay the same, X first and then Y, so the sequence of random draws doesn't shift. The float casts and the Spawn call stay as they are too. This is a naming change only. If there is a test, it only needs to check that three bombs still spawn with both offsets in 0 to 159, at the target's height.